The end-to-end test for drawing a field on the map currently sits among the pure geometry and shape tests. It starts the application and the home screen by hand and carries its own copies of the main-thread, waiting and dialog helpers. It should live with the other on-device screen tests, which share a signed-in home screen and tidy up after each test by signing out, closing open dialogs and stopping the test server. That way the field test runs against the same setup as its neighbours, and the geometry tests stay free of UI and Firebase dependencies.

Right now the geometry test file holds one test unlike its neighbours, FieldIsDrawnOnTheMapSavedListedEditedAndDeleted. The other tests there check arc and shape computations, such as point coordinates in a projected system. This one drives MapEditFragment on the device. It needs Google Maps, RecyclerView, Firestore and reflection, so the file pulls in all of those usings. It also defines private helpers for that single test: OnMain in two forms, WaitFor, StartHome and PressDialogButton. StartHome builds AgriBusNaviApplication if there is none, writes the tutorial preference, starts HomeActivity and waits for a Firestore session id. That is a second, separate way of bringing up the app.

The screen test class already does this work. It exposes a Home activity and an OnMain helper, and its Dispose signs the connect session out, dismisses every showing dialog on the main thread and disposes Server. A test that opens dialogs and writes documents belongs under that lifecycle. Keeping it apart means it may run without the per-test cleanup its neighbours get, and two bootstrapping paths can drift from each other. So I'm moving the test rather than sharing the helpers across files. A shared base or helper class would be an option, but the screen class already has the fixture, and the geometry class should not depend on Android UI at all.

Once moved, the test takes the activity from Home instead of StartHome. I keep the body otherwise as it is. It opens MapEditFragment and reads the non-public GoogleMap property by reflection once the map arrives. It pans to four corners and pins each one, names the field "北の畑" and confirms. It then checks that the document exists in Firestore, that a four-point polygon and a marker titled with the name appear, that the list shows the name, and that the area's absolute value is over 8000. For the edit, it taps the corner at the centre, asserts EditingMode is MovePoint, pans to 43.002, 141.002 and confirms. It then polls the geo document until that point appears within 1e-9. For the delete, it checks that the cache, Firestore and the visible polygons are all cleared, and it finally returns to HomeFragment.

The helpers need care. The OnMain in this class is probably only the Action form, so I write a WaitUntil that assigns the condition's result inside the action, polls every 50 ms and fails with "timed out" after 30 seconds. I use a new name so it doesn't clash with anything the class already has. PressDialogButton comes along, using Dialog.Showing as Dispose does. Here it takes the last showing AlertDialog and clicks the given button on the main thread.

The usings move with the test: Firebase.Firestore, Android.Gms.Extensions for awaiting Get, RecyclerView, the Maps namespaces and System.Reflection. EditText, TextView and MotionEvent are probably covered by usings the class already has, but I still need to check. In the geometry file I remove the test, its helpers and the usings only it needed, and leave System.Text, the buffers import, Aid.GeoInfo and Xunit in place.

The test itself is the pin: the full draw, save, list, edit and delete cycle must still pass in its new home. The geometry tests must still compile without the Android UI usings. After each run, Dispose should leave no dialog open and no session signed in.